Two behaviours that users rely on have no automated coverage. The first is the filter box in the generic selection dialog. It narrows the grid after a short typing delay, it has to work together with the dialog's area drop-down, and a percent sign typed by the user must be matched as a literal character. The second is the bundle of extra data that the defect (Mangel) forms load: lookups, states, companies, report texts, users, order states and projects. Regressions in either area only show up at runtime. I want tests that pin down both behaviours against the test database.

The test class already checks business-layer helpers such as `FMWebPlan.GetDokumente` against a database from `TestDatabase.Create()`. Nothing in it covers `FAuswahl` or the data behind the defect forms. Both are easy to break without noticing, so I am adding one fact for each and keeping them in this class next to the other BLL tests.

For the selection dialog, the test has to run the real form. The filter box applies its text only after `FilterDelay`, so I create a `FAuswahl` over a small table, show it, find `DataGridFilterBox1`, `lbAnzahl` and `cmbFilter1` through `Controls.Find`, and lower the delay to 20 ms. A small local routine sets `SetFiltertext` and then pumps `Application.DoEvents` for the delay plus 200 ms, so the timer fires inside the test. A fixed sleep would not work because the timer needs the message loop. I check two things: the count label's text, which is the user-visible result, and `dt.DefaultView`, which shows the rows that actually pass the filter.

The data covers the interesting combinations. "ll" matches Müller and Müllner, so the label should read "2 von 4 Datensätzen". Choosing the second area entry ("S", Süd) and then typing "Mü" must leave only Müllner, which shows the text filter and the area filter are combined and do not replace each other. "50%" under Süd must produce "keine Daten gefunden!". Going back to the "-1"/"Alle" entry and typing "0%" must return only "50% Rabatt". The percent cases matter because the filter probably ends up in a DataView `RowFilter` LIKE expression. There, a bare % in the middle of a pattern is probably invalid and would throw instead of filtering, so the input has to be escaped. Clearing the text must bring back all four rows.

For the defect forms I call `FMBauDoku.GetJsonMangelAdditionalInfo` with a `SecurityProvider` for user 1 and project 7, and set up the seed data so each field has something to include and something to leave out. There is a Gewerke lookup whose CONFIG "Farbe;rot" should come back under the lowercase key "farbe". There are three companies: one assigned to project 7, one unassigned, and one deleted. Defects exist in projects 7 and 8, including one with status 30. There is an ATV status created through `AddStatus`, and its assignment is inserted directly into `ATV_Bereich_Assign`. There are two projects, and only one has the user's PNR in its project-leader field.

The expectations come straight from that data. The Gewerk name and its config resolve. Status lists the three descriptions "Offen", "Geschlossen" and "Gelöscht". Firmen and FirmenGewerke contain only company 1. The report texts are the distinct values from project 7 without the status-30 row, so just "Riss" and "Huber". ReportUsers maps 1 to "Administrator". ATVStatus maps 10 to "Offen". Projects holds only "Schule (B-7)". One last call without a security provider and with -1 for user and project must return the two companies that are not deleted, because the company list is then not restricted to a project.

The production code may need adjusting so it meets these expectations, especially the percent escaping and the deleted/project filtering. I will check that once the tests run. The seed statements also assume columns on tables like `T_BAUP_PROJEKTDATEN` and `ATV_Bereich_Assign` in the test schema, and that still needs a look.